In the stats display window, maximizing and then maximizing again should return the window to its earlier size and position. If the window was never resized by hand first, the second maximize has nothing to go back to, so it does not restore the earlier layout. Toggling should always return to the window's previous bounds.

StatsDisplay_Resize catches the Maximized state. On the first maximize it sets Bounds to the client area minus 42 pixels, flips _windowMaximized and puts WindowState back to Normal. The second maximize restores _savedBoundsRectangle. That field is only filled in ResizeBegin, so if the user maximizes without ever dragging the window, it stays empty, and the restore probably uses an empty rectangle or nothing useful.

The fix is to capture the pre-maximize bounds when the first maximize happens and nothing is saved yet. At that point the form is already Maximized, so Bounds holds the maximized size, but RestoreBounds still holds the normal bounds. I only fill the field when IsEmpty is true, so bounds saved by ResizeBegin win. Capturing on every first maximize would throw those away. I also update the doc comment. A test should maximize twice without resizing and check that the window returns to its original bounds. It should also check that a manual resize followed by maximizing twice still returns to the resized bounds.